The home menu's Print Bill item opens the old FRM_PrintBill screen, and both Daily Report and Search Bill open FRM_DailyReport. Print Bill should open the bill print screen that picks its layout from the CGST and SGST amounts, and both report items should open the current daily report screen.

In home, the Print_Bill click handler calls FRM_PrintBill.Show(), and the Daily_Report and SearchBillToolStripMenuItem handlers both call FRM_DailyReport.Show(). BilllPrint now chooses between the plain and VAT layouts by testing whether CGSTAMOUNT or SGSTAMOUNT is above zero, so a bill with GST gets the right printout. Leaving the menu on FRM_PrintBill means users never reach that screen. The cause is just stale form references in the menu handlers. The fix is to point them at BilllPrint and DailyReport through their default instances, matching the existing .Show() calls. I considered constructing new instances, but that would not match the rest of home.

The handlers wrap Show in Try with an empty Catch, so a failure to open would go unnoticed. The name BilllPrint with its triple l is unclear but has to be used as it is. I still need to check whether FRM_PrintBill and FRM_DailyReport are used anywhere else before deciding their fate. To test, click each of the three menu items and confirm the right form opens. A bill with a CGST or SGST amount should print on the VAT layout, and a bill with neither should print on the plain one.